The XML doc comment on the local trust-decisions record is out of date. It says the trust data lives in the SQLite profile and is loaded by TrustStore.Load. It also ties the pinned keys to numbered review points ("24.2", "24.1"). The comment should describe the real storage and loader in plain terms, so readers aren't misled.

The summary on this record says the trust decisions are stored in the SQLite profile and loaded by TrustStore.Load. The current design keeps them in policy\trust.json, and FilePolicyStore.ReadTrust reads them. I should point the summary there and keep the PolicyDesign.md 3.6 reference, which still applies. The Keys parameter describes the pinned P-256 keys as "24.2 active and, temporarily, 24.1 retired during rotation". Those numbers come from a review list that means nothing to a reader. I'll state the actual meaning instead: the active keys and, during a rotation, the retired ones.

This is comment-only work. The related files are being cleaned the same way. Their "point N.N" and PR references are being dropped, and one plain c-tag reference is being turned into a cref to PolicyErrors. I'll keep the wording here consistent with that. I won't claim anything about code I haven't checked. The record's parameters and the rest of the doc, such as RequireSignature and PolicyUrl, stay as they are. Nothing needs a test. A build with doc warnings on would confirm no cref breaks, since the new names are in c tags, not crefs.